The Outlook appointment form region misbehaves in two ways. Opening an appointment attaches a handler to the item's before-delete event, and delete handling is no longer supposed to happen there. Separately, a recurring appointment with an end date can keep a stale "no end date" state. The form should reflect each recurrence's actual end date.

In FormRegion1_FormRegionShowing I cast OutlookItem to an AppointmentItem and hook BeforeDelete, CustomPropertyChange and PropertyChange on it. The BeforeDelete hookup goes away, because delete handling is probably moving elsewhere along with the other changes in this work. I remove only that subscription and keep the two property-change hooks. I still need to check whether appointment_BeforeDelete is referenced anywhere else, and whether a matching unsubscribe in the closing path now needs removing too.

In the recurrence branch, when the pattern has an end date, I fill FrequencytextBox from PatternEndDate and set dateStopFrequency, but I never reset noEndDate. If the flag was set to true earlier, for example by a previous no-end-date pattern, it stays true. I set noEndDate = false explicitly in that else branch so both branches define it. A test should open a recurrence with no end date and then one with an end date, and check that noEndDate is false and the textbox shows the date.